Two places that compare attempt counts against the NumberOfAttempts setting read it through an explicit cast to AppSetting<int, int>. This clutters the retry logic and hides the intent. The comparisons should read the setting directly, the way other settings are used, with no change in behaviour.

The failure logging checks whether entry.NumOfAttempts has reached NumberOfAttempts before it writes the give-up error. GetNextAttempt decides whether this is the last attempt by comparing previousAttemptCount with NumberOfAttempts minus one. Both sites cast NumberOfAttempts to AppSetting<int, int> explicitly before comparing. That probably relies on an implicit or explicit conversion to int declared on the setting type. The cast is noise and ties the call sites to the exact generic shape of the setting. RetryWaitTimes, by contrast, is read through .Value.

I'm dropping the casts and comparing against NumberOfAttempts directly. That works if the type of NumberOfAttempts itself converts implicitly to int, or if it is already an int. That still needs a look, because if the conversion only exists on AppSetting<int, int>, the expression will not compile. I could write NumberOfAttempts.Value to match RetryWaitTimes, but the plain form is shorter. The semantics must stay the same: >= in the error check and == with minus one in the last-attempt check. A test should assert that GetNextAttempt treats count NumberOfAttempts - 1 as the last attempt, and that the error is logged exactly when attempts reach the limit.